When a price message's rate label length byte claims more bytes than the payload actually holds, the parser reads past the end of the payload and fails. It should decode such messages and keep whatever label bytes are really present, so one malformed or truncated label doesn't cost the whole message.

Right now the parser reads `rate_label_length` straight from the payload, allocates `rate_label_array` of that size, and copies that many bytes while advancing `index`. Nothing compares the length to what's left, so an oversized length byte runs off the end of `payload`. The existing comment also says the length byte sits at offset 38, past the 38-byte minimum. By my count of the preceding fields it's at offset 37, the last byte of the minimum. So the length read itself is fine, and only the label loop overruns. I'll correct both comments.

I could reject the message outright. Instead I'll cap `rate_label_length` at `payload.Length - index`, because that keeps every field decoded before the label and just truncates the label. A 38-byte payload then yields an empty label, and a length that fits exactly is unchanged. Any parsing after the label will sit at the payload end when the label is clamped, so that still needs a look. Tests should cover an exact-minimum payload, an oversized length byte, and a label that exactly fills the payload.